Opening a site's custom measurement wizard on Android crashes whenever the wizard includes a plain yes/no step, or a yes/no step with a comment, because those steps have no layout. They should show the usual yes/no screens, on both phones and tablets.

The layout lookup in this measure view maps each step view model to a layout resource. Blood pressure and weight have entries, and anything unmatched falls through to an MvxException naming the view model type. The site's own wizards build YesNoViewModel and YesNoAndCommentViewModel steps (in CustomMeasurementsService.GetStepsViewModels), so those steps reach that exception. The fix is to return the existing measure_yesno and measure_yesnocomment layouts, picking the _tablet variant when DroidUtils.isPhone() is false.

Order matters. YesNoAndCommentViewModel probably derives from YesNoViewModel, so it has to be checked first, or the comment step would get the layout without the comment box. That inheritance still needs a look. Elsewhere, wizard modules now feed into the patient module list, and a new-wizards message replaces the existing custom measurement modules instead of adding duplicates. A test should check that each of the two view models gets its own layout on both phone and tablet.